When a drag selection finishes in the list view, the snapshot held in `snapshot` is changed in place, so the end of the drag is not applied as a real selection change. The end of a drag should produce a fresh selection state that is applied as a change. Its anchor should move to the first item hit in index order, or stay as before if nothing was hit.

Right now the end of a drag changes the existing snapshot in place. If `firstHitItem` is non-null it sets `snapshot.Anchor`, then it calls `snapshot.f_RemoveFromHitTestMap` with the groups from `GetItemGroups(items)` and the items. Because the same object is changed, any code that checks whether the snapshot changed probably sees no difference, so the drag result is not treated as a new selection. I want to replace `snapshot` with a new `SelectionSnapshot` built from those groups and items. Its anchor is `firstHitItem` when set, and the previous anchor otherwise. That keeps the current anchor rule.

I still need to check that the `SelectionSnapshot` constructor exists with this signature. I also need to check that the old hit-test-map removal has no side effect that other code depends on; it may become unused. The redraw through `Invalidate` stays the same. Tests should cover two cases: a drag that hits items produces a new snapshot object whose anchor is the lowest-index hit, and a drag with no hits keeps the prior anchor.